Users can open the Vecozo portal from this program only to apply for an authorisation, and that always starts by fetching an intake ID for the current patient. There is no way to just look at the authorisations already on the portal. Anyone who wants to check one has to go through the apply flow or open the portal by hand. I want a "Machtiging inzien" option that opens the portal's machtigingen overview directly, without asking for an intake ID. It should use the same browser fallbacks and status texts as the apply option, so it behaves the same on every machine.

ShowWebsite_Aanvragen already does the hard part. It sets a wait cursor, optionally delays, and calls GetInstroomID on GetCurrentTag. It builds sURL_Vecozo from a template ending in /Instromen/aanvragen?InstroomID={1}. Then it works down the browser chain: the existing WebView2, new WebView2 environments in two folders, the legacy WebBrowser, the microsoft-edge: protocol and the default browser. If Val(strID) is 0, it takes the intake ID = 0 branch and never opens the site. Copying all of that for a viewing page would double the browser fallback logic, so I'd rather add an optional bInzien flag (default False) to the same method. Existing callers then keep their behaviour.

With bInzien set I skip GetInstroomID entirely, use 0, and let the flag override the Val check so the zero-ID branch is not taken. For the URL I keep the template and cut it at "/Instromen/". That leaves the machtigingen root of whichever environment was chosen, test or otherwise, with no second set of URLs to keep in step. The risk is that IndexOf returns -1 if a template lacks "/Instromen/", and Substring would then throw. The test template has that segment, but the other URL branch still needs a look. The third tab (SelectedIndex = 2) is still selected as before.

I'll add a small ShowWebsite_Inzien(bDelay) wrapper that passes True, so the call site reads clearly. The menu item or button still has to be wired to it elsewhere. A test should confirm that the inzien path never calls GetInstroomID and that the URL ends at /machtigingen. It should also confirm that the apply path still takes the intake ID = 0 branch when the ID is 0.